The player's walk animation can crash or throw an index-out-of-range error when one direction's walk sequence has fewer frames than the current frame counter. Each direction's walk sequence should loop through its own frames whatever its length, so the sprite animation keeps playing smoothly.

Right now, when the player walks, the controller looks up the sprite for the last direction (Forward, Right/Left, or Backwards) by indexing walkForwardSequence, walkSidewaysSequence or walkBackwardSequence directly with `set`. How `set` is computed and bounded is outside these lines, but it is shared across all three arrays. If it is sized to one sequence, or the sequences differ in length, any shorter array gets indexed past its end. I'll wrap the index per array with `set % array.Length`, so each sequence cycles on its own length without forcing all sequences to have equal frame counts.

A zero-length array would still fail (modulo by zero), so every sequence needs at least one frame. The override-sprite path after this probably deserves a look for the same indexing pattern. A test should drive `set` past the shortest sequence's length in each direction and check that no exception occurs and the frame wraps to index zero.